The stored-procedure type enum knows only our own names. Code written against the 056 engine uses that engine's names for the same values, such as SelectVisibleWP, SelectManyManyWOP and DeleteRecursive, and it does not compile. Those names should resolve to the matching existing values, and the existing values should stay unchanged.

The enum in ZalneZa.Repository.Connector ends at GetObjectDefinitionDynamicPaging. It has no members for the names the 056 engine uses. Callers in Core already build SpParameter with StoredProcedureType.SelectVisibleWP and SelectManyManyWOP, so they need those names to exist. I am adding them as aliases set equal to existing members, for example ListVersion = SelectObjectVersion and DeleteRecursive = Delete. I am not appending them as new values. New values would get fresh ordinals, and code that switches on or maps stored-procedure types would treat them as unknown. Aliases keep the numbering unchanged, because they go at the end and carry explicit values.

Two aliases point at SelectObjectVersion: ListVersion and SelectSpecialManyWP. That makes ToString and Enum.GetName ambiguous for that value. Any code that turns the enum name into a procedure name needs a look. The other enums getting engine names in the same pass follow the same alias pattern, except that two of them also append new members of their own: Classic, SsoOnly and Both, and NoMatch. A test should check that each alias equals its target value and that the original members keep their values.